A search query with NOT followed by a quoted phrase does not work. The excluded term ends up as an internal placeholder, or as an empty piece when there are extra spaces, not as the phrase itself. "foo NOT "bar baz"" should exclude that phrase, the same way a quoted phrase elsewhere is honoured.

In the query tokenizer, when a piece equals NOT (compared after ToUpper) and another piece follows, the code moves index on by one. It then emits "AND" plus "-" followed by the raw next piece. That piece is used as-is. If it was a quoted phrase, it is still the placeholder key in stringHash, so the placeholder text leaks into m_SearchString. If the split left empty strings, from doubled spaces or the gap where a phrase was pulled out, the excluded term becomes just "-".

I'll skip empty pieces after NOT, stopping before the end of the array. Then I'll map the piece through stringHash when it is a key, the same lookup other tokens probably get. I keep the "no NOT token reaches the list" rule and the rewrite to AND -term. One edge case: if only empties follow NOT, the loop stops on the last piece, which may still be empty, so "-" can still come out. I should check that the phrase value stored in stringHash has the form later code expects after a leading "-".

Tests should cover: NOT plus a quoted phrase gives -phrase; NOT followed by two spaces and then a word gives -word; a plain NOT word works as before.